When staff add a master entry, such as a diagnosis in tblDiagnosticos, it is refused as a duplicate whenever its description is part of an existing one. If "Gastritis crónica" exists, plain "Gastritis" cannot be saved. Only a description equal to an existing one should count as a duplicate, ignoring letter case, so "GASTRITIS" is still refused once "Gastritis" exists. Staff should also be able to add, rename and delete entries in the lower hip risk master (tblRiesgoCaderaInferior). The current rules block legitimate catalogue entries and leave staff unable to record distinct diagnoses.

Medisoft_Maestros_ConfigurarMaestros.guardarMaestros takes a description and a table name. On success it returns "Exitoso,El maestro se registró correctamente". On failure it returns a string beginning with "Error,". Its duplicate check is too broad: it treats a new description as taken when an existing one contains it. It probably does this with a substring or LIKE comparison. That is why a shorter diagnosis is refused once a longer one that includes it has been saved.

I could simply remove the duplicate check, but that would let true repeats into the catalogue. So I keep the check and narrow it to equality of the whole description, compared without regard to case. Under that rule "Gastritis" and "GASTRITIS" collide, and "Gastritis" and "Gastritis crónica" do not. Whether surrounding whitespace should be trimmed before comparing is worth checking while I am in there. actualizarMaestro probably applies the same kind of duplicate test on rename, so it needs a look too. The two paths should agree.

For tblRiesgoCaderaInferior, I want to confirm the whole round trip works. guardarMaestros should add the entry, cargarMaestros should list it with its idMaestro, and actualizarMaestro should rename it and return "Exitoso,El maestro se actualizó correctamente". EliminarMaestro takes a JSON array of objects with idMaestro and tabla, and it should return "Exitoso,El maestro se eliminó correctamente". If any of these lacks a case for that table, it has to be added. cargarMaestros may return null when a table has no rows, so a check after deletion should treat null as an empty list.

The tests should pin down three things. First, a description contained in an existing one saves successfully. Second, an equal description in a different case is rejected with an "Error," result. Third, for the lower hip risk table, an entry can be saved, found by its description, renamed and verified under the same id, then deleted and found absent. Each test runs under Aparte.Correr with a random numeric suffix and an employee session on ConfigurarMaestros.aspx, so runs do not collide with existing data.